The level controllers each name the same two locals differently. The number passed as the third argument to LevelPatternEvent is fTchatchkiTime here, and elsewhere it is ennemyTimeMultiplier, fTempoModifier or delay. The pattern pool a random pick is drawn from is currentPatternSet here, and elsewhere patterns or newList. Comparing difficulty curves across levels means re-learning each file's vocabulary, and a name like fTchatchkiTime says nothing about its role. I want every controller to use the same clear names for these two values. Gameplay must stay exactly the same.

In this controller's event-building method, a float called fTchatchkiTime starts at 1.0. It drops to 0.8 when ennemyCurrentLife is 4 or less, and to 0.9 when life is below 8 but above 4. It is passed as the third argument to every LevelPatternEvent the method returns: the strike when nCountBeforeStrike is zero, and the random pattern otherwise. A Pattern[] called currentPatternSet is filled from life 9 down to life 1 and handed to GetRandomItem. The logic is fine. The problem is the names. It is unclear what fTchatchkiTime refers to, and neither it nor currentPatternSet matches what the sibling controllers call the same things.

The sibling controllers show the spread. W4L4 uses ennemyTimeMultiplier and patterns. W4L2 uses delay and patterns. W3L1 uses fTempoModifier and newList. All of them feed the float into the same LevelPatternEvent slot and build a Pattern[] for a random pick. I am settling on fSpeedFactor for the float and arrPatterns for the pool. The Hungarian-style prefixes fit the f and n prefixes already in use here, such as nCountBeforeStrike. "Speed factor" also describes what the value probably does to the pattern better than "time" or "delay". I considered keeping each file's local name and only adding comments. That would leave the mismatch in place, and the mismatch is the point of the task. Pulling the life-to-factor tables into a shared helper is also out: the curves differ per level and even run in opposite directions. Here the factor goes down as life drops, while in W4L4 it mostly goes above 1. A rename is the whole job.

This has to be a pure rename. Every comparison, every constant (1.0, 0.9, 0.8), every branch on ennemyCurrentLife, the order of bIsAttackRound = true before the strike return, and the nCountBeforeStrike decrement before the pattern return all stay as they are. The comments above the block talk about "tempo". That still reads correctly next to a speed factor, so I leave them. The comment about lives 2 and 1 differing only by "the faster tempo below" is not accurate, since lives 4 to 1 all get 0.8, and the rename leaves it as it is. I will not touch the null path for unmapped lives in this change. Mixing a behaviour change into a naming sweep would make both harder to review.

Both locals are method-scoped, so nothing outside the method can reference them. That makes the rename low-risk for this file. The only thing to check is that no other local or field in the class is already called fSpeedFactor or arrPatterns, since that would shadow or clash. I still need to look over the class for that.

The same rename has to happen in every controller with this shape, not just here: W4L4, W4L2, W3L1 and the rest of the LevelController subclasses. In W4L2 the comment that says the strike branches share "the same delay" should read "speed" so it matches the new name. Any file I miss breaks the consistency the task is about, so I will search for LevelPatternEvent constructions across the project and check each one.

Behaviour should not change, so a test should pin the outputs for each life value. At nCountBeforeStrike zero, life 9 and 8 should give a strike at factor 1.0, lives 7 to 5 at 0.9, and lives 4 to 1 at 0.8, with bIsAttackRound set. At a nonzero counter, each life should draw from its mapped set at the same factor, and the counter should drop by one. If such a test exists, it should pass unchanged before and after the rename.